The Item Phrases Group form does not allow the expected modes. Users cannot properly find, add, or edit and save changes to an existing group the way they can on the other master-data forms. It should support find, add, OK and update modes so existing entries can be maintained.

`InitializeForm` sets `form.SupportedModes` by OR-ing together `BoFormMode` values: `fm_FIND_MODE`, `fm_ADD_MODE` and `fm_OK_MODE`. `BoFormMode` describes the form's current mode, and its members are probably plain sequential identifiers rather than bit flags. OR-ing them together therefore does not produce the mask that `SupportedModes` expects, so the form ends up with a supported-mode set nobody intended. Update mode is also missing from the list entirely. As a result, a user who opens an existing group and changes it cannot move into update mode and save.

The fix is to build the mask from `BoAutoFormMode`, which is the flag enum meant for this property, and to add `afm_Update` alongside `afm_Find`, `afm_Add` and `afm_Ok`. I also need to correct the comment so it describes the new set of modes. The `Freeze` and `Visible` handling stays as it is. Other forms that were copied from this pattern may have the same mistake, which still needs a look. A test should open the form, check that all four modes can be reached, and confirm that editing a found record switches the form to update mode.